The intraday-history (DEFAULT_MINUTE) period settings never reach the chart's minute view. Both when settings are loaded from the main chart configuration and when they are pushed from the admin parameters, they are written into the INTRADAY2 slot. Any display range, load limits or price style configured for minute data is therefore ignored. This code also needs to build cleanly against the current StockChart control: the price-style enum casts and the price-style Params assignment do not line up with the control's types. Minute settings should configure the Minute period, and both paths should keep agreeing.

Right now the loop over MainChartSetting.ListOfPeriodConfigs builds a TorneRel.Windows.Forms.StockChart.PeriodConfig for each TypePeriod and assigns it into wcStockChart1.PeriodConfiguration. For DEFAULT_MINUTE, the comment above the case says it maps to INTRADAY2 rather than to a minute period of its own, and the assignment does exactly that. The admin path, which handles TypePeriod.DEFAULT_MINUTE.ToString, builds a PeriodConfig through SetValueToPeriod and also stores it under Chart.Period.INTRADAY2. The two paths agree with each other, but they both point at the wrong slot. The chart's Minute period never receives the configured display range, load limits, compression limit or price style, so minute charts fall back to whatever defaults the control has.

The fix is to retarget both assignments to Chart.Period.Minute. I also need to rewrite the comment so it says DEFAULT_MINUTE (intraday history) maps to the Minute period. I'm keeping the note that the admin mapping must stay in step, because the original mistake was consistent across both places, and the next person to touch one needs to know about the other. I considered mapping minute data to INTRADAY instead, but DEFAULT_INTRADAY already owns that slot in the same Select Case. Sharing it would mean whichever config came later in the list silently overwrites the other.

The price-style cast in every case of the loop is CType(..., PriceStyle.PriceStyles). Inside this partial class, the bare name PriceStyle probably no longer resolves unambiguously to the control's type; it could be a member or another type in scope. I'll spell it out as TorneRel.Windows.Forms.StockChart.PriceStyle.PriceStyles in all the period cases. That matches how PeriodConfig is already named fully in these same blocks. An Imports alias would also work, but changing the file's imports affects more than this loop, and the full name keeps the edit local.

Params on the price-style objects needs its collection types reconciled. When copying from MainChartSetting.ListPriceStyles into the control's style, I'll assign Params.ToArray, which suggests the setting side holds a list and the control expects an array. The same conversion goes in the other place that copies pStyle.Params into the control. In the opposite direction, where a control style is copied back into Controller.Chart.PriceStyles, it becomes ps.Params.ToList. The comment there says Params is assigned "as is, without conversion", and that now needs a second look since it no longer holds. Both conversions produce copies, so later edits to one side won't leak into the other. That is probably an improvement over sharing a reference.

Some related pieces change alongside this. PeriodConfig.PeriodUnits gains a Min member for minutes, which the minute period's units likely depend on when SetValueToPeriod parses admin values. Callers of UseCrosshair() elsewhere become property reads, so that code follows the control's current shape. I still need to check whether anything else in the project reads or writes PeriodConfiguration(Chart.Period.INTRADAY2) expecting minute settings. Saved layouts or toolbar handlers that switch to INTRADAY2 for minute data would now see an unconfigured slot.

A test should load a MainChartSetting containing a DEFAULT_MINUTE entry with distinctive values and assert that they appear on PeriodConfiguration(Chart.Period.Minute). It should also assert that INTRADAY2 is left untouched. The same assertion should run for the admin parameter path. A round-trip of a price style's Params, from settings to control and back, should preserve the values and produce independent collections.